A batsman with a low batting average can still hit a ball that passes well outside off stump. The reach check only limits shifts in one direction, so a large leftward shift is always allowed. Reach should limit shifts either way, as it is meant to scale with skill.

Right now the method computes `dist`, the gap between the ball's `ballPerfectPosition.x` and the point where the chosen shot's `perfectShotPos` puts the bat. It compares that gap with `batting_avg / 50`. The comparison is signed, so any negative `dist` passes no matter how big it is. The comment admits that any move to the left passes. On top of that, `batsmanShotPosition` is written before the check, so even a shift that fails the check changes the target of a move already in progress.

I'll compare `Mathf.Abs(dist)` with the same limit, which scales with skill. I'll also write `batsmanShotPosition` only inside the branch that accepts the shot, so an out-of-reach ball leaves the current move alone. A test should pin this down with a skill-3 tail-ender facing a ball about 0.3 outside off. The swipe should leave `canBatsmanHitShot` false and no runs should be scored. The match-start helper will need to accept opener and partner choices so the test can pick that batsman.